The Automatic Parts ID form can leave itself stuck. If anything goes wrong while markups are being inserted, the form stays greyed out, the break button and progress bar keep their busy state, and Apply and closing stay blocked until SpinFire is restarted. Clicking the empty part of the assembly tree and then accepting can also throw instead of doing nothing. The About dialog and the registry keys read for markup colours are left open as well. After a failed run the form should come back usable, a blank-area click should label nothing, and these resources should be released.

Right now the markup-insertion method runs everything in one try block. This includes resetting isNeedBreakCreateProcess and MarkupCreator.isNeedBreak, clearing calcInvoke, reporting errorMarkupList and putting the UI back: groupBox1 enabled, btnBreakProcess disabled, label2 set to "Ready to process", progressBar1 at 0. The catch (Exception) {} is empty. So when insertion throws partway through, the reset is skipped. calcInvoke stays non-null, and that is what blocks Apply and closing. The controls stay disabled.

I'll keep the empty catch so nothing new surfaces to the user. The flag reset, the calcInvoke clear and the control restore move into a finally. The refresh and the error-list report stay inside the try, because they only make sense after a completed loop. The existing comment says calcInvoke must be cleared after the insertion loop. A finally still runs after the loop, so that ordering holds, and it now also holds on the failure path. Wrapping each statement in its own guard would be the other option, but it misses whatever throws next, so I'm not doing that.

The labelling loop walks assemblyTreeView.SelectedNodes and casts node.Tag straight away. A click on the tree's blank area puts a null into that selection, so node.Tag throws. Skipping null entries with continue is the narrowest fix. Changing how the multi-select tree records blank clicks would touch shared selection code. That tree's OnMouseClick is being changed so that it raises MouseClick, and I still need to check how it records a click that hits no node.

The smaller leaks are next. The AboutDlg shown with ShowDialog is never disposed, so I'll dispose it after the dialog returns. In the two colour readers, the "General Options" subkey hkk is opened and never closed. I'll close it right after reading "Markup Font Color" or "Markup Label Color", before the string is parsed and before the early returns for a malformed value. If GetValue itself throws, the key still leaks; a using block would cover that, and it is probably worth a look.

A test should do two things. First, it should click a node and then the blank area, accept, and check that no markups are created and MouseClick fired each time. Second, it should force an insertion failure and check that the form is enabled again and can close.